Insulation for a coplanar tee currently comes out the same size as the tee itself, because it is built from the tee's own dimensions. The insulation body should be larger by the insulation thickness on each side of every port. That way it wraps the fitting, which is what users expect to see and measure.

In the insulation routine I read the main, run and branch port diameters and have an insulationThickness, but the geometry then comes from this component's own Create3DElements(). That builds solids at the bare port diameters, so the thickness never reaches the geometry and the insulation matches the fitting exactly. What I need is the same tee shape with each diameter grown by twice the thickness.

The simplest way is to build a separate CoplanarTeeComponent from the enlarged diameters, with the same m_mainLength, m_runLength, m_branchLength and m_angle. I place it at the origin along the X axis and call its Create3DElements(). I keep the lengths unchanged, so insulation covers the same extent as the pipe. I would rather not touch this object's fields temporarily, because that risks leaving them wrong. The origin placement should match whatever local frame the caller already assumes for the uninsulated elements, but that still needs a check. A test should confirm that each port diameter of the insulation equals the fitting's port diameter plus twice the thickness, and that lengths and angle match the fitting's.